In Engin2, the claw's distance to the pivot sits in a local called fab1. That reads like a property of the fab object, not a distance. Engin and DSEngin do the same calculation and are being moved to a shared, clearer name. Engin2 should use that same name, so the three claw controllers can be read and compared side by side. The claw must behave exactly as it does now.

In Update, Engin2 computes Vector3.Distance between fab.transform.position and transform.position into a local named fab1, before the claw moves this frame. The value is then read in two places. One is the reach check: if it exceeds 7, or x is outside ±5, or y is below -4.5, the claw is forced into return with go = 2 and speed = 6. The other is the home test, fab1 < 0.6f together with go == 2. The name suggests a second fab object rather than a distance. The same computation in Engin and DSEngin is being renamed to juli, so I am giving Engin2 the same name to keep the three controllers consistent.

This is a pure rename of a method-local variable. The only thing to watch is catching every use. That means the declaration, both conditions, and the doc comment on Update, which says "Movement reads fab1". If that comment is missed, it will point at a name that no longer exists. I am not touching the thresholds. Engin2's 7-unit and ±5 limits differ from the 8-unit and ±6.5 limits in the other two controllers, and aligning them would change gameplay, which is outside this task. There is no behavioural change to pin down with a new test. A compile is the main check, plus a quick play to confirm the claw still returns at the reach limits and docks within 0.6 units of the pivot.